Several view models refer to model types with a shortened `Model.` prefix, which only works because of how C# walks up enclosing namespaces. These references should resolve to `EvraTo.Framework.Common.Model` unambiguously. Then the build does not depend on which namespaces happen to exist alongside them.

`GetSaveObject` declares and builds an `OfficeMOCReviewEscalationDetail` as `Model.Marine.OfficeMoc...`. The enclosing namespace is `EvraTo.Framework.Common.Module.ViewModelBase.OfficeManagementOfChange`, so the compiler searches each outer namespace in turn for something called `Model`. It currently finds `EvraTo.Framework.Common.Model`. If any closer namespace, such as one under `EvraTo.Framework.Common.Module`, ever contains a `Model` namespace or type, the lookup stops there and the reference breaks or binds to the wrong thing. That fragility is probably the cause.

I will write out the full `EvraTo.Framework.Common.Model` path in place. A using alias or `global::` would also work, but spelling out the full name is simple and consistent. I can apply it the same way across the other view models: the DaughterCraft and DryDock wrappers, `VesselEPermitResponse`, `InternetResponse`, `VesselLookupSearchRequest`, `CompanyDetails`, and `MessageType.Error`. The type, the object initializer and its members such as `ModId` and `MedId` stay as they are. The check is that the project compiles and that `GetSaveObject` still returns the same model type.